The chat message panel has three problems. Long sessions slowly leak GDI handles, because the memory device context used when painting is never properly released. Clicking or hovering below the last message resolves to the first message instead of to "past the end". Copying text that already contains Windows line breaks puts doubled carriage returns on the clipboard. All three should behave correctly so the chat stays stable and copies paste cleanly.

When painting, the panel creates a memory DC with CreateCompatibleDC, selects `_multiDrawer.HBitmap` into it, blits it, and then frees it with `AppContext2.GDI32.DeleteObject`. DeleteObject is meant for pens, brushes and bitmaps, not DCs, so the DC is probably never freed and the handle count grows with every paint. The correct call is DeleteDC. I'll declare it locally with a gdi32 P/Invoke rather than add it to the shared GDI32 wrapper, so the fix stays in this file. Whether the bitmap should be selected back out before deleting the DC still needs a look.

The lookup that walks `_items`, adding up heights, returns 0 when y falls past every item. That makes "below the content" look the same as "on the first item". Returning `_items.Count` gives an unambiguous past-the-end value. Callers probably index `_items` with the result, so each caller needs checking for bounds against the count. Otherwise a click in empty space will throw.

The clipboard path replaces every "\n" with Environment.NewLine. That turns an existing "\r\n" into "\r\r\n". Collapsing "\r\n" to "\n" first and then expanding makes the result correct for text with Unix, Windows or mixed line endings. Tests should cover mixed input, a y just below the last item, and an empty item list, where the result is 0 either way.